The decision grid's dimension-controller and member-select code no longer builds against the current UI controls library. Several enumeration values it uses (the controller alignment style, the on-grid/off-grid member-select modes, the drill mode types and the data-source read-only modes) have been renamed, so the old names no longer resolve. The wanted outcome is that this code compiles again against the library as it is now, with the same behaviour: same dialog layout, same mode mapping, same drill-mode save and restore around member selection, and the same events raised.

This code builds a `DisplayDimensionControllerForm` with a vertical alignment and picks a read-only mode from a string setting. `GetMemberSelectMode` maps an integer so that 0 means off-grid selection and anything else means on-grid. `DisplayMemberSelect` shows the member-select dialog. It returns early if the dimension's drill mode is already the member-select type. If the user confirms, it clears drill mode while `ApplySelectedMembers` runs, then puts the previous mode back. Last, it raises `OnOnGridMemberChanged` or `OnOffGridMemberChanged` depending on the mode. The drill-mode lookup returns the "not set" value when the table's `DrillingEnabled` column is false.

The break comes from the referenced controls library, where these enum members now have different names. `AlignStyle.Down` is now `Vertical`. `MemberSelectMode.SelectOnGridOffGridMembers` and `SelectOnGridMembers` are now `OffGrid` and `OnGrid`. `DrillModeType.SelectFromDimGroup` and `Notset` are now `MemberSelect` and `Disabled`. In the read-only modes, "DataSource" is now spelled "Datasource". Nothing about the logic has to change; every use just needs to point at the new name that means the same thing. I still need to check where `DrillModeType` is defined. It probably comes from the same library, since only this file needs touching.

One option is to stop naming the members and cast integer values, or to add local aliases so the old names keep working. Both hide the meaning, and both depend on the numeric values staying the same, which I can't guarantee. Using the library's current names directly is clearer, and the compiler checks it. So I am renaming each use and keeping the control flow as it is.

The mapping needs care, because a rename can quietly change meaning. The old name `SelectOnGridOffGridMembers` reads as "both", but this code uses it only as the off-grid choice: it is what `mode == 0` returns, it triggers `Reload()` on the sending controller, and it raises the off-grid event. So it maps to `OffGrid`, not to some combined value. `Notset` is used as a sentinel in four places: the lookup's return when drilling is off, the two checks around `ApplySelectedMembers`, and the value set while the members are applied. All four must become `Disabled` together, otherwise the save-and-restore could run when drilling is off or be skipped when it is on. The early return in `DisplayMemberSelect` must compare against the value that means the dimension is already in member-select drill mode, which is now `MemberSelect`.

The string constants that feed `GetMemberSelectReadOnlyMode`, such as `RESTRICTEDBYDATASOURCEONLY`, are configuration keys, not enum names. They stay as they are. Only the enum members they return change spelling, so existing settings still parse, and the `ArgumentException` for unknown values is unchanged. The `RespectNonSelectable` check in `DisplayMemberSelect` compares against the same restricted-by-data-source member, so it has to be updated to match, or that flag would never be set.

Tests should fix the behaviour in place. `GetMemberSelectMode(0)` should give off-grid and a non-zero value should give on-grid. Each read-only configuration string should give its matching mode, and an unknown string should throw. The drill-mode lookup should return `Disabled` when `DrillingEnabled` is false. After a confirmed selection, the previous drill mode should be restored, and the right on-grid or off-grid event should fire. The restricted-by-data-source mode should also set `RespectNonSelectable` on the dialog.